The pinch-zoom code in the level manager stores its per-frame scale factor in a one-letter variable, `v`. That makes the scaling math hard to follow next to the comment explaining it. The value should have a descriptive name, and pinch behaviour must not change.

Right now the pinch handler divides `distance` by `firstDistance` and stores the result in `v`. It divides that by `pinchScaleSpeed`, then checks whether it lies between -1 and 0 inclusive. If it does, it adds `v * scaleX` and `v * scaleY` to the current scales and writes them to `view.localScale`. The comment above walks through this value as a fractional shrink applied every moved frame, but `v` says nothing about that role. I'm renaming it to `scaleChange` in every place it appears: the assignment, the division, the range check and both scale updates. That way the code reads the same way the comment describes it.

This is purely a rename. The arithmetic, the range check and the `Debug.Log(scaleX)` call stay as they are. The comment talks about a difference from a base value, while the code computes a ratio. That mismatch probably deserves its own look, but I'm keeping it out of this change so the rename stays behaviour-neutral. No other code can refer to a local variable, so nothing outside this block depends on the name. Any existing check of pinch scaling should give the same results before and after the rename.